When two devices are answering the same type of request at once, a multi-packet reply from one device can be dropped. If another pending receive record of the same message type sits earlier in the pending list, the reply is reported as failed instead of being matched to its own record. The reply should be put together and returned successfully, and its record cleared, no matter how many other pending records of that type come before it. Concurrent queries to several devices depend on this.

In `RecvDataFromDev`, each incoming packet is checked against the pending entries in `RecvRecords`. When an entry's data type matches, the code enters a per-record branch. That branch holds an inner block, probably the check that the entry belongs to this sender and packet sequence, which handles the intermediate-packet case by restarting `record.Timer`. After that inner block closes, the branch sets `packData.result = strCode.False` and returns unconditionally. So the first entry with a matching type ends the search, even when its inner check fails. An entry for 127.0.0.78 placed before the entry for 127.0.0.77 hides the second one.

I will move the `strCode.False` return into the inner block, directly after the timer restart. The "still waiting for more packets" result then applies only to the record that actually matched. A non-matching record lets the loop continue to the next entry. If nothing matches, the existing `strCode.False` return after the loop still covers that case. I am choosing this over reordering or filtering the list, because the early return is the real mistake and the rest of the matching logic can stay as it is.

The test adds two `MSG_TEL_RES` records, the foreign one first. Our own record expects two packets and has already received one. The test then feeds in the final packet carrying "hello". It asserts that the result is `strCode.True`, that `objData` is "hello", and that our record has been removed from `RecvRecords`. It also removes the foreign record itself so that the shared static list stays clean for other tests.